When a recalculation time range is verified, the displayed range ignores the start time returned by verification. Instead it shows midnight of the end day, or one day before the end when the end is exactly midnight. The displayed start should be the returned start, so users see the range that was actually validated.

In the VerifyTimeRange branch of the worker-completed handler, the code takes RecalculationItemViewModel.TimeRange.EndTime.LocalTime as the end. It then makes up a start by subtracting the time of day, or a whole day when the end falls exactly on midnight. So the returned StartTime is never used. Any validated range that doesn't start at midnight of the end's day gets shown wrong, and multi-day ranges get shortened. The cause is that derivation, not the setters. SetTimeRangeInternal still applies the values without starting a new validation, so I keep that call and just feed it StartTime.LocalTime wrapped in a ValidatedTimeString.

The comment describing the midnight rule has to be rewritten to say the start comes from the returned range. I'd rather not keep the midnight arithmetic as a fallback, since the result already carries a start. A test should cover a few cases: a returned range starting mid-day, a range spanning several days, and an end exactly at midnight, where the start must no longer jump back a day. Each time, the displayed start and end should equal the returned values and no further validation should be triggered.